In the 5242 family window, the "Set Inventory" menu item is hidden only in operator mode. Read-only sessions such as Monitor mode can still see it and open the settings window. It should be hidden in every mode up to and including operator.

Right now the 5242 window's OnLoad hides setInventoryToolStripMenuItem only when mib.UserMode equals eUserMode.OPERATOR. The handler that opens the inventory settings window repeats that same equality check. A session that starts in a lower, read-only mode like eUserMode.Monitor gets past both checks. I'll change both comparisons to `<= eUserMode.OPERATOR` so every mode at or below operator is treated alike. That relies on the enum ordering putting read-only modes below OPERATOR, which I should confirm in the enum definition. Both places need the change, or the window could still open by some other path.

For the test, FamilySession.Start has to accept a user mode, defaulting to Standard so current callers don't change. The test opens the Torvalix5242 plug-in form in Monitor mode and calls Application.DoEvents so OnLoad runs. It then finds setInventoryToolStripMenuItem under configurationToolStripMenuItem and asserts it is not Available. The form is closed in a finally block.